The battle test suite covers warlord life and camera behaviour, but the rest of a battle has no end-to-end coverage. Nothing checks how a battle ends on either side: the victory and defeat screens, score and gold saving, the boss chest, music stopping, and the return to the out-of-game scene. Core rules are also untested: equipped items changing the warlord's stats, enemy waves spawning on schedule and walking a valid path to the castle, ranged combat, and damage types against armor and resistances. These flows need tests so regressions in them are caught.

Today the battle tests drive a real level through the shared BattleTestBase helpers: StartBattle, Play, Do, Tap, Units, Show, Shown and Floating. The existing classes, such as BattleWarlordLifeTests, exercise the warlord and camera. Nothing yet plays a battle through to LE.gameEnd or checks the persisted PlayerState afterwards. So the most valuable flows, winning, losing and what gets saved, can break silently. I want two new test classes in the same style, one for battle endings and one for battle rules.

For the victory path I keep the loop bounded at 300 steps and build supply with the "Upgrade2" play on each step, tapping the swordsman button and watching for the "LEVEL UP!" floater. When supply is full and at least 15 steps have passed since the last attack, I select the swordsmen, shift-add the hero if he is not already selected, and send them at the tower, then at the home tower once the tower dies. Driving the game through taps, and not by poking unit health directly, is the point, because the test should cover the real input path. After the end I assert that winner is 0, that the hero reached level 2 or higher, and that the score music has stopped. I find the music by looking for a looping AudioSource on UICamera whose clip name ends in "_Score_1". Then I wait for the score screen and check its rows and the "+60" coin line. I reload a fresh PlayerState to confirm that c1-1 is completed, that the saved score equals endGameScore.finalScore, and that gold rose by exactly 60. Finally I walk through the victory pane, the boss chest (rarity Epic or higher), and any remaining EndGameChest items, and end up in "OutOfGame".

For defeat I use c3-4 and just idle until the waves win. I check that winner is 1, the castle is dead, the music has stopped, no victory pane or boss chest appears, the "Defeat !" label is shown, the battle is not marked complete, and playerWin is false. Both ending tests drain chests in a loop because the chest count varies, and an ItemInfo popup only sometimes appears.

For item stats I start c1-1 once to read the hero's plain stats. Then I equip a sword with Damage 0.3 in slot 100 and a ring with Crit 0.04 and Damage 0.1 in slot 103, and restart. I expect damage ×1.4 (the affixes add), crit +0.04, unchanged max health, and full current health. I compare damage and crit to 3 decimal places.

For waves I close the pause message and check that no GoblinSpear exists yet. Shortly after, exactly one exists near player2Start, in Path mode. Its path points must all be allowed positions, and the path must end on a waypoint. Eight seconds later there are two goblins, and the first has closed at least 5 units of distance to the friendly castle.

For combat I play until an "ArrowFly" clip is animating, which proves ranged attacks happen. Then I call castle.ReceiveDamage(100, …) for each damage type. Physical should lose the armor plus a flat 20. Elemental should pass through unchanged. Siege should lose only the armor. This pins the armor and resistance interaction exactly, but it needs a check against the castle's actual stats. The flat 20 is probably a physical resistance on the home tower. No production code needs to change for any of this.